When a machinery record is opened for editing, the PIN section and lot boxes are filled from the record's separate section and lot fields. They should instead show the section and lot from the record's full PIN. Otherwise the form can display values that disagree with the PIN it belongs to.

Right now the edit form fills txtPINSection and txtPINLot from data["pin_section"] and data["pin_lot"]. I want those two boxes to come from the full PIN in data["pin"]. The PIN reads province-municipality-barangay-section-lot and then the machinery's own part, so splitting it on '-' puts section at index 3 and lot at index 4. Parsing the PIN seems better than keeping the separate columns, because the PIN is the value that defines the record. I still need to check whether pin_section and pin_lot are filled or kept in sync for every row.

A short or malformed PIN must not crash the form. I'll guard each index by the array length and fall back to an empty string. txtMachineryPin still comes from its own field, machinery_pin. A test should load a full PIN and check that section and lot land in the right boxes. It should also load a PIN with fewer than four parts and check that both boxes are left blank without throwing.